When a user turns push notifications off and the main tabs are rebuilt, for example after a change of language, pushes come back on by themselves. The stored choice should survive a rebuild of the tabs, and a test should guard this.

Today CheckNotification in the tabbed view model sets Settings.IsPushNotificationsEnabled to true every time it runs. It then waits 15 seconds, reads registeredForNotifications and passes that to PushNotificationService.ChangeIsEnabled. Because the tabs are built again after a language change, this forced write undoes a user who switched pushes off. I could save and restore the old value around the call, but it is simpler to make the stored setting the authority. The method returns early when the setting is off and does the delayed sync only when it is on. I should probably check that a first install still starts with the setting on by default, since nothing forces it anymore.

In the existing push toggle test I switch pushes off if they are on and wait until the demo device no longer shows push. Then I call ReloadMainTabbedPage on the main thread. The test must pin down that PushDeviceOfDemo stays false for a short wait afterwards, and it uses Assert.False on WaitFor for that. When the test began with pushes on, I turn them back on through IPushNotificationService.ChangeIsEnabled so later tests see the same state.